Enemies play the sword-kill sound the moment they spawn, not when the player actually cuts one down. Worse, an enemy killed with the sword can come back to life as a hazard: after a monster plant has bitten, killing it still lets its weapon switch back on, so the dead enemy can hurt the player. The kill sound should play on the kill, and a killed enemy's weapon should stay off.

The setup code builds audSrcPlayerSword with playOnAwake off, then immediately calls Play(), so every enemy fires the kill clip when it starts. I'll drop that call and play the clip in the kill branch, next to where "Die" is set and the smoke puff is spawned. The kill branch sets enemyWeapon.enabled to false and then cancels pending invokes per enemy type. That is where the weapon problem lies. For Ghost and MonsterPlant it cancels only the delay invoke (DelayGhostAttack, DelayMonsterPlantAttack). An ActivateWeapon that is already scheduled survives and turns the weapon back on after death. The Skeleton case cancels "ActivateWeapon", but the skeleton probably schedules "ActivateSkeletonAttackAnimation" instead, so its pending attack is never stopped. I should confirm that name against the skeleton's attack code.

I could guard ActivateWeapon itself with a death check. But cancelling the right invokes in each case keeps the fix inside the existing per-type switch and stops the attack animation too. Ghost and MonsterPlant will cancel ActivateWeapon as well, and Skeleton will cancel its animation invoke. The RocketGolem case I leave as is. A test should pick up a sword and let a monster plant attack. After a short wait, the knight kills the plant. The test then asserts that the plant's EnemyWeapon collider is still disabled a second later.